The user info panel keeps its own flag for "this is a battle user", which several setup paths write separately and which can fall out of step with the model the panel actually holds. A panel reused across setups could keep battle captions and per-frame point updates it should not have, or miss them. Battle mode should always match the current model, on every setup path.

Today `battleUser` is a plain field that is written in three places. `Setup(BattleUserModel)` sets it to true, `SetupCoopRoom` sets it to false, and the protected `Setup` overwrites it with `BattleModel != null`. The comment even says it is set by one setup and cleared by the others. The same fact therefore lives in two places, the field and `BattleModel`. Any setup path that skips the protected `Setup` and forgets to write the field leaves a stale value behind. `SetupCoopRoom` goes through `SetupCommon`, for example, and only its own write of false keeps the field from going stale. A panel that showed a battle user earlier would then keep battle captions and per-frame point updates. The true-then-recompute order in `Setup(BattleUserModel)` is also redundant.

I could add the missing assignment to every setup, but that keeps the same weakness for the next setup someone writes. Instead I turn `battleUser` into a read-only property that returns `BattleModel != null`, and I drop all three writes. Both public setups assign `model` first, so the value is correct from the start of each setup. I still need to check that `BattleModel` is derived from `model`, so that it is null for `MpRoomMembersInfo` and any other non-battle model. A test should set a panel up from a `BattleUserModel`, then reuse it for a coop room or another non-battle setup, and assert that battle mode is off. It should also cover the reverse order.